Every time an object is serialized to or deserialized from XML with a list of extra types, the helper builds a brand-new XmlSerializer. For that constructor overload, .NET generates and loads a new serialization assembly on each call and never unloads it. In long-running processes this makes memory grow steadily and makes each call slow. Repeated calls with the same root type and the same extra types should reuse one serializer, so memory stays flat and later calls are fast. Results and behaviour must not change.

Two static helpers, one that reads an object back from an XML node and one that writes an object to a string, each call new XmlSerializer(type, extraTypes) on every use. The framework only caches the generated assembly for the simpler constructors, such as the one that takes just a Type. The overload with a Type[] emits a fresh dynamic assembly each time. That assembly cannot be unloaded, so each call adds to memory and pays the code-generation cost again.

I plan a single private lookup that both helpers use. It keeps a static Dictionary keyed by a string. The key is the root type's AssemblyQualifiedName followed by each extra type's name, separated by '|'. A null type or a null entry maps to an empty segment and a null array adds no segments, so building the key never throws. If a null type then makes the constructor throw, nothing is cached and the error surfaces as it does now. The key depends on the order of the extra types, so the same set in a different order gets its own serializer. That wastes a little memory but is still correct.

I guard the dictionary with a lock instead of a ConcurrentDictionary. The code looks like it targets an older framework, though I still need to confirm that. Construction happens inside the lock, so one key is never built twice. XmlSerializer instances can be shared safely for Serialize and Deserialize. The cache has no size limit, which is acceptable because the set of type combinations in use is finite. The instance field _xmlSerializer and the other paths stay as they are.

Tests should check three things. Two calls with identical arguments must return the same instance, and different extra types must give different instances. Round-trip results must match the uncached behaviour. Parallel calls must neither fail nor produce duplicate entries.